A controller build cannot be played end to end with gamepad keys alone. On the play tab the stick and A don't reach the ranked, casual and local game buttons. In the running games list an entry ignores A, B, X and Y, so a player can't open a game, surrender, reload or flip the replay toggle. In the store A does nothing on an add-on row, and Restore isn't reachable below the rows. A gamepad player should be able to start a local game against the computer, manage running games and buy or restore add-ons without a mouse, with no errors.

Today the scene gives the ranked enter and exit buttons a ControllerSelectable at the end of the menu setup, and nothing more. They have no navigation links to the casual and local game buttons, and no click handlers in the scene. The entry prefab of the running games list has a Button and a RunningGame, and RunningGameButtons wires only the mouse clicks. There is no pad component, so A, B, X and Y never reach the entry's DoA to DoY. The store row prefab is selectable, but A isn't tied to the row's button. The go-online button is left active where the restore button should be the one below the rows.

For the play tab, I move the enter, exit and casual buttons onto the menu's NewGame1Panel and add a LocalGameButton under it. Each gets a ControllerSelectable, and I link them top to bottom: ranked, then casual, then local. Only one of the two ranked buttons is shown at a time, so the exit button starts inactive. The casual button's Unity navigation points up at the enter button, and I expect NavigationHelper.Set to re-point it when the ranked state flips. Because the ranked buttons now hide with the play panel, OnlineTests can no longer rely on Shown for them, and probably should check activeSelf instead.

The running games toggle, reload button and list move onto MenuManager.RunningGamesPanel, so they hide with that panel. For the same reason, the online test that clicks the reload button should instead call MenuManager.RunningClicked to refresh the list. The entry prefab gets a ControllerSelectable, and RunningGameButtons adds its pad actions alongside the clicks. For the store, a small component on the row prefab hooks OnA to the DLC's ClickButton in Awake. It has to run in Awake because copies of the prefab come out active. I also hide goOnlineButton, so moving down from the rows lands on Restore.

The existing focus test in this file expects EnterRankedGameButton to end up selected after SetFocus. With the new layout, enter sits at the top of the play tab's stack, so the key press before the check is probably Up now, not Down.

The new test sets GAME_CONTROLLER and clears the billing receipts. It then drives everything with keys only. First it starts a local game and checks that the game has exactly one AiPlayer. Then, on the running tab, X should switch the replay toggle off, and B should open the YesNoActionPanel, which a second B closes. Y reloads the list, and Left should select the toggle, with no game open. Up and A should reopen the same game by its guid. Finally it goes to the store, presses A on a row and then A on Restore. It captures the console to check for "Not purchased: bvb.tileset" and "Nothing to restore". The environment variable and stdout must be restored in a finally block, and EngineLoop.Errors must stay empty.